Some published WordPress pages are reported as not found even though they exist. When a site has more than 100 published pages, any page outside the first 100 fails slug validation. Nested addresses such as "jobs/designer" also never validate, because WordPress only knows each page by its own final slug. Every published page should validate at its full address, so that real content is no longer wrongly rejected and is served again.

Right now `ValidateSlug` only trims slashes from the slug. It then asks `wp/v2/pages` for published slugs with `per_page=100` in a single request, caches that list under `slug_cache_key` for ten minutes, and checks membership. It has two blind spots. WordPress never returns more than 100 items per request, so every page after the first 100 is missing from the list. And the API gives each page's own slug, not its parent path, so "jobs/designer" can never equal any entry.

For the path, I want to compare only the last segment, the same part `GetPageForSlug` fetches. I'll put the trimming in a shared helper so the two methods can't disagree. Probably `GetPageForSlug` should call it too, which I still need to check.

For paging, raising `per_page` won't help because WordPress caps it. Instead I'll loop through `page=1..n`, reading `X-WP-TotalPages`, compared case-insensitively, from each response to set the bound. If the header is missing or won't parse, `TryParse` sets the bound to 0, so the loop stops after the first page. That matches today's behaviour. If any request fails, I return false and cache nothing, so a partial list never sits in the cache for ten minutes.

Tests should cover:
- a site with more than 100 pages, where a slug only on page 2 validates;
- "jobs/designer" validating as "designer";
- a failure on a later page returning false and leaving the cache empty;
- a missing header still giving single-page behaviour.